On the leaderboard screen, switching tabs quickly or pressing a tab button twice before its list has loaded gives wrong results. A list that arrives after the player has left its tab still builds its rows and rank. Two quick presses on the same tab both build rows, so entries can be duplicated. Each tab should only ever show its own list, built once, whatever the order of presses. The screen tests should cover fast switching and double presses.

Right now, when the community or world fetch comes back with 200, the callback hides the loading indicator, stores the parsed list in commuLeaderboard or worldLeaderboard, and calls the matching refresh every time. It does not check whether that tab is still selected or whether an earlier answer already filled the list. A press on CommuBtn straight after opening the screen can leave the world answer arriving late, and it still fills the world rows and probably shows CurrentWorldRank. Two presses on CommuBtn start two fetches, and each answer refreshes again, which probably stacks duplicate rows. The request object is also never disposed.

I'll guard the store-and-refresh step on two things: the list is still null, and the tab's "Back" image is enabled, which is how the screen marks the selected tab. If the guard fails, the list stays null, so the next switch to that tab fetches again, in line with the existing retry-on-failure comment. I considered cancelling the pending request or disabling the buttons while loading. Both need more state and touch more of the UI than a check at the single point where the answer is applied. I'll also dispose www after handling it, and make sure the world leaderboard panel is set active at the end of the method that positions the tab buttons.

In the test, I'll press CommuBtn right after opening and assert that CurrentWorldRank is not shown. Then I'll press WorldBtn and check the world rows. The existing steps will press WorldBtn explicitly before reading the world list. I'll reopen the screen and switch from community to world with no wait, then assert that neither CommuName nor CommuLeaderboard is shown. Finally I'll press CommuBtn twice and assert that CommuLeaderboard holds exactly one row.